The trace manager variable interfaces have gaps. Callers cannot ask a trace variable for its name or change whether it is shown. They can only query visibility, colors and line style. Trace views need to label curves by variable and show or hide them at runtime, so both capabilities must be exposed.

In the Trace namespace, variable capabilities are split into small numbered interfaces. One has GetMinColor and GetMaxColor, ITraceMgrVariable3 has IsVisible, another has GetLineStyle and GetLineWidth, and ITraceMgrVariable7 and ITraceMgrVariable8 are empty. Numbers 2 and 6 are missing from the sequence. There is nothing that returns the variable's name and nothing that writes visibility. I will fill those two slots: ITraceMgrVariable2 gets GetVariableName, and ITraceMgrVariable6 gets SetVisibility(bool, IGlobalContext). I will not add these methods to the existing interfaces. That keeps the one-capability-per-interface pattern, and types that already implement those interfaces keep compiling unchanged. Like every other member here, each method takes the IGlobalContext as its final parameter.

Implementers elsewhere in the project probably need to declare the new interfaces. Trace-view code needs to check for them with a type test before calling. A test should confirm that an implementer's SetVisibility(false) is reflected by IsVisible, and that GetVariableName returns a stable, non-null name.